When the key-deletion routine impersonates another Windows user and something fails partway through, the impersonation is never reverted. The token handle stays open, and the process keeps running as the other user. The impersonation state and handles should be released on every path, including errors. The identity objects should also be disposed, so later operations do not run under the wrong account or leak handles.

Right now the cleanup sits at the end of the try block. It re-reads ImpersonateCheckBox and, if the box is checked, calls impersonatedUser.Undo() and closes tokenHandle. If LogonUser fails and throws a Win32Exception, or anything after impersonation starts throws outside the inner handler, control jumps to the outer catch and the cleanup never runs. Re-reading the checkbox is also fragile. If LogonUser succeeded but a later step threw, the handle still leaks. If the box is checked but impersonation never started, impersonatedUser could be null at the Undo call. The WindowsIdentity created from the token and the impersonation context are never disposed at all.

I'm moving the cleanup into a finally block. It will key off actual state rather than the checkbox. To do that I'm lifting newId out of the inner scope so finally can reach it. Undo and Dispose run only when impersonatedUser is non-null. newId is disposed when it is set. The token is closed whenever tokenHandle is non-zero, which also covers a successful logon followed by a failed WindowsIdentity construction. The outer catch still logs through Handler.HandleException before finally runs. Nothing outside this method needs to change. A test should force a failure after impersonation and check that the current identity is back to the original user and the token is closed. It should also check that the unchecked path never touches Undo.